The standalone test app always talks to one hard-coded test-center server. Testers cannot point it at another environment, such as a local or staging server, without rebuilding. They want to pass the server's base URL as the first launch argument, while keeping the current server as the default.

Right now the settings class holds three compile-time constants: BaseUrl, StandaloneListUrl and LandingUrl. The two endpoint URLs repeat the base as literal strings. Because they are const, nothing can change them at run time, and any reference elsewhere is baked in at compile time. I'll make BaseUrl a static property with a setter that defaults to the current value. I'll turn the two endpoint URLs into computed properties that append "/app/standalone_list_test" and "/app/landing_test" to BaseUrl. That way a single assignment redirects everything. A separate overridable field for each URL would let them drift apart.

In the application startup handler, if e.Args has at least one element, I assign e.Args[0] to BaseUrl. This happens early, before any scenario could read the URLs. Callers may have used these members in constant contexts, so I probably need to check for any such use. A trailing slash in the argument would give a double slash, and I'm not validating the value. Tests should check the default URLs, and check that setting BaseUrl changes both derived URLs.